When I save a new customer and then press save again, a second copy of the customer is inserted instead of the first one being updated. Save errors also vanish without any message. Saving again should update the same row, and a failed save should tell the user why.

The save handler picks INSERT or UPDATE from txtID.Text. Page_Loaded sets that text to "New" only when id is 0. After an INSERT nothing changes it, so it stays "New" and this.id stays 0. A second save therefore inserts a duplicate row. The UPDATE branch probably keys on id, so it could not simply be used instead. I'll read last_insert_rowid() through dbSqlite.ExecuteScalar<int> straight after the insert, store it in this.id, and write it into txtID.Text. The later update path then has a real key. I'm keeping the text-based branch rather than switching to id, because the text is what Page_Loaded already drives.

This only works if the scalar call runs on the same connection as the insert. I should check how dbSqlite opens connections. The empty catch also hides failures, so it will show ex.Message in an mbx with the title "Customers", matching the other screens. A test should save a new customer twice, then check there is one row and txtID holds its Id.